Several end-of-match and in-match flows misbehave and have no test coverage. After a computer match is lost, pressing Back To Menu should return the player to the main menu with Quick Match available. When the opponent leaves, exactly one ad should be shown and closed before the menu returns. Switching to the 3D camera should also bring up the 3D camera controls. Each of these needs a test so it cannot quietly break again.

The match tests stop short of these flows. The opponent-left test checks the win count and the "Opponent has left the room." text, waits 6 seconds and expects Quick Match, but nothing counts ads. The loss test checks losses, coins and "BlueLost: Lost" but never leaves the game over screen. The camera test checks the projection and position of `CameraProjectionChange` but ignores the UI.

The loss path is the real fault. `GameOverScreen.Update` reads `PhotonNetwork.room.playerCount` every frame, and the comment there says room must not be null. Back To Menu disconnects, so room is probably null on the next frame. I'll guard the room check and reset `opponentLeftTimer` when the screen is reset. In the test I'll click Back To Menu, wait 3 seconds and expect Quick Match. For ads, I'll count calls to `Global.myInstance.OnAdExit`. The handler has to be set after the game over screen appears and before the 6-second wait, so only the ad shown on the way back to the menu is counted. I'll assert exactly 1 and not just "at least one", so a double showing also fails. The related `MGAdButton` fixes (the inverted Shown flag, the sprite rect size, unsubscribing on disable) probably affect this count too.

For the camera test, I'll look up `InGameScreen` near the start instead of later. Then after the first switch I can assert that `_3DCameraControl` is active, and the later Escape checks can still use the same reference. `CueController.SetCamera` should follow only the value passed to it rather than also forcing `InGameScreen.is3D`. The test's second switch should show whether that breaks toggling back.